The What's Near tests are flaky because nothing ties one test to the next. Pages pushed by an earlier test can stay around and appear again. A test can start poking at the customer list while the refresh from the page's own Appearing is still running. The update-offer test fakes a second appearance and has to put the app-info service back by hand. Every test should begin from a freshly started app and a page that has finished its first load. The update check should be proven not to repeat when the page really comes back into view.

Today each What's Near test except the update-offer one calls Reset and then takes the first tab of Home() as the page, with no wait. Reset swaps MainPage for an empty ContentPage and pops modals. The StartedApp built once in the static constructor stays alive, so pages and handlers from an earlier test can still be attached, and they can fire Appearing or alerts into the next test. Reset is changing to start the app anew through Host.Program.Start() and to point TELVELIX_DISTRIBUTOR_URL at the test server. That makes StartedApp a settable property, and it removes most of the leakage at the source. The tests here need to line up with that.

The second cause is timing inside a test. WhatsNear loads customers when it appears, and the ListView shows that as IsRefreshing. The pull-to-refresh test changes TELVELIX_GPS and calls SendRefreshing right away, so it can race the first load. The filter and location tests can also act on a list that is still filling. I will make Page() async and have it wait until List() is no longer refreshing before returning the page, so every test gets a settled page. List() can no longer go through Page(), or the wait would recurse. It reads Home().Children[0] directly, and Names() keeps using it. Every test except the update-offer one then awaits Page().

For pushing pages I will use a shared Push helper that pushes modally and returns the same page, instead of calling StartedApp.MainPage.Navigation.PushModalAsync inline. Because StartedApp is replaced on every Reset, going through one helper keeps the navigation target current. The EnableLocation close test and the customer-info tests switch to it as well.

The update-offer test needs the most rework. It currently saves the installed IAppInfo, registers OlderApp, and restores the original in a finally block. It calls page.SendAppearing() to simulate a second appearance and waits a fixed 500 ms. SendAppearing does not show the page coming back into view the way a user would see it. I will push an EnableLocation page over WhatsNear instead. With GPS on at Cicero, that page should dismiss itself, so I wait until Top is the WhatsNear page again, pause 200 ms, and assert that PhonePlatform.Alerts still holds exactly one alert. This checks the offer-once behaviour on a real return to the page.

I am dropping the save-and-restore of IAppInfo on the assumption that restarting the app re-registers the real one. That needs a look in the start-up code, because otherwise OlderApp would leak into later tests. The nested OlderApp class goes away from this test class, and the test still needs an OlderApp it can reach, so that has to exist somewhere shared.

What the tests should pin down stays as before: customers near the GPS come nearest first and are pinned on the map, pull-to-refresh reloads around the new position, a typed location is geocoded until current location is used, the Tenzing filter narrows the list, and the iOS map and list take turns. The update test must show one alert with the update message, one opened install address ending in /android, and no second alert after the page reappears. The remaining risk is the short fixed delays used to show that something did not happen. They are still fixed waits, so they need to stay generous enough for slow machines.